The Visual Basic language tests only check member signatures and declarations. Nothing checks how a whole method body comes out in Visual Basic: loops, if/else branches, assignments, unary minus and return. A regression in how statements are translated or rendered could slip through unnoticed. I want a test that takes a small real method with a while loop and an if/else, runs it through the same pipeline the viewer uses, and checks every line of the Visual Basic output, including the Function header and End Function.

Today the VisualBasicLanguage tests call MemberInformation.GetText on properties, fields and enum members and compare single-line strings. The statement side of VisualBasicLanguage is never exercised: MethodDeclaration with a statement list, Do While/Loop, If/Then/Else/End If, and binary and unary expressions. I'll add a static fixture method, Grow, to the existing Circle fixture. It doubles value while value < limit, then sets value to limit if value > 100 and to -value otherwise, and returns value. That covers a loop, both branches of a conditional, a binary operator inside an assignment, negation and a return, all using only parameters.

The test wires the pieces together the same way the command that shows method bodies does. It reads the IL with ModuleReader.GetMethodBody, feeds it to MethodBodyTranslator, restructures it with ControlFlowRestructurer using translator.Statements and FlowGraph, and passes the result to MethodDeclaration on a TextFormatter. The compiler probably emits the while loop with the condition at the bottom, so the test also shows that the restructurer recovers a top-tested loop and not a Do/Loop Until.

To avoid pinning indentation, I split the output on '\n' and trim each line, which also drops any '\r'. The expected lines fix the exact text: the header with ByVal parameters and the As Integer return type, parenthesised binary conditions and operands, the bare -value, and the closing End Function. Separately, VisualBasicLanguage.MemberAccess now replaces quotes in the tooltip with &quot;. Grow touches no members and the text formatter probably ignores tooltips, so this test won't cover that part.